Disconnecting from the robot controller, and the cleanup after a failed connect or a failed variable read or write, should work whether the CAO engine hands back real COM objects or plain .NET objects. Today that cleanup assumes every CAO object is a COM object. When one is not, the release step throws instead of finishing. The robot or controller can then look connected after a disconnect, or a failed operation can raise a second error. Connecting, disconnecting, and the error paths should behave the same whichever kind of objects the engine provides.

Every place in clsRobot that drops a CAO object does the same three steps. It removes the object from its owning collection, calls Marshal.ReleaseComObject on it, and sets the field or local to Nothing. This happens in ConnectRobot's failure path for m_caoRob and m_caoCtrl, and in DisconnectRobot, where the robot is removed through the controller before the controller itself goes. It also happens in each variable helper's ErrorExit block for caoVar, on m_caoCtrl.Variables in three of them and m_caoRob.Variables in one. All of these assume the object is a runtime-callable wrapper around a COM object.

That assumption is the problem. Marshal.ReleaseComObject throws an ArgumentException when it is given an ordinary managed object. The engine is set up by InitCaoEngine before clsRobot is created, and depending on how it is set up, the Controller, Robot and Variable objects may well be managed types. Then DisconnectRobot throws after the first Remove call but before m_caoCtrl is set to Nothing and before it returns True. In the ErrorExit blocks, a throw during cleanup replaces the original failure. In ConnectRobot, the partial-connection cleanup would throw instead of returning False, so the caller never gets the quiet failure it expects.

I want one small private shared helper that releases the object only when Marshal.IsComObject says it is one, and otherwise does nothing, because a managed object needs no release. Wrapping each call in its own Try/Catch would also work. But it would spread the same handling across eight call sites and hide real errors along with this one. Dropping the release calls entirely would leave real COM references to the finalizer, which these 'メモリ開放' lines exist to avoid. A single helper keeps each call site a one-word swap and keeps real COM objects released exactly as before.

Marshal.IsComObject throws on Nothing, so I check that every call site already guards against it. The ErrorExit blocks and the robot branches test for Nothing first. In DisconnectRobot the controller is dereferenced for its Index just before, so it cannot be Nothing there. The order of Remove, release and then Nothing at each site stays exactly as it is, so the rule that the robot is removed before its controller still holds. The other classes that touch CAO objects, such as clsProducts, probably release them the same way and still need a look. The helper is private to clsRobot, so any such class would need its own handling.

The tests that come with this change drive the real form. Connecting to "localhost" should set IsConnected, change the button text to "Disconnect", and a second click should leave it disconnected without an exception escaping the handler. Connecting to an unreachable address should show exactly one message, starting with "RobotController Connect Failure.", and leave the button reading "Connect". That second case pins down that any cleanup on the failure path does not throw. Closing the form after each test also runs DisconnectRobot whenever the robot is still connected.